Filling the budget's year headers fails when the project runs over more calendar years than the header row has Rok columns. For example, 2011-03-01 to 2013-12-31 with only two columns throws. Instead, the available columns should be filled and the extra years left out.

In this method, for each expense element I select its Rok children and loop i from 0 to iIleLat. Each time I cast xmlnRok[i] to XmlElement and set val to oDataOd.Year + i. The existing comment already says the code assumes at least iIleLat Rok children. When there are fewer, xmlnRok[i] returns null and the SetAttribute call fails. The simplest fix that keeps the behaviour for well-sized templates is to also bound the loop by xmlnRok.Count. The row then gets as many years as it has columns, starting from the start year. I don't add missing Rok elements, because the header row's shape comes from the template. I'll update the comment so it no longer describes the throwing behaviour.

A test should run the year-header filling on a document with dates 01.03.2011 to 31.12.2013, which is three years, and a Kategoria row with only two Rok elements. It should assert the values come out as 2011 and 2012 and that nothing throws. The same batch also makes the task-duplication code skip comment nodes, and that needs its own test.